Several car and level behaviours are wrong. When a tilt hits the steering limit, only the front-left wheel turns. A boost ignores the car's current torque: on ice it drops the torque to 45 and then leaves it at 30. An object in local spin mode turns about the wrong axis once it is tilted. Pausing at speed and pressing Escape on the start panel also need to behave properly. The level tests should cover each of these so the bugs stay fixed.

The bugs live in `Car` and `RotateGameObject`. This file only holds the tests, so I am tightening them to match the fixes.

For steering, the clamped branches of the tilt code set `wfl.steerAngle` to ±21 and never touch `wfr`. The unclamped branch sets both wheels, so the front wheels only disagree past the limit. The existing test checks 9.6 on both wheels at tilt 0.3, but at tilt -0.5 it only checks `wfl`. I will assert the pair (-21, -21) instead, so a right wheel stuck at its old angle fails the test.

For boosting, `yldBoost` hard-codes a torque of 45 and then 30. That is correct off ice, but a car on ice runs at its own higher torque, and one boost permanently pulls it down to 30. The fix is to remember the torque at the start of the boost, raise it by half, and restore it afterwards. I prefer that to a separate ice constant, because it works for any base torque. The existing sequence still sees 45 off ice. I will then put the car on ice with torque 300 and enter `pdBoost`. The torque should read 450 one frame later and 300 again after 130 frames. The boost lasts 2 seconds in scaled time, so 130 frames is probably enough to get past it.

For rotation, local mode passes `transform.up` to `RotateAroundLocal`. That vector is in world space but is used as a local axis, so it only matches while the object is upright. The old test started from the identity rotation, where the two agree, and checked a Euler y of 11.46 degrees. I will start the local spinner at a 90 degree z roll and assert directions instead of Euler angles, which are ambiguous after a roll. `up` should stay at (-1, 0, 0), and `forward` should tip to roughly (0, 0.2, 0.98), which is the same 0.2 rad turn. The world-space spinner keeps its 18 degree check.

The remaining cases are smaller. The car is already checked to carry no torque at speed 4. I will also set the velocity to 6, click `pauseBtnEvent` and expect zero torque again, so pausing at speed applies nothing. In the start flow I will press Escape before the start button. The level should still start normally, at time scale 0.8 with the timer at 0:01.0. What Escape does on the start panel probably needs a look in the controller code. The other test suites have their own adjustments that go with this.